The AP invoice test enters its two invoice lines through a helper that does not work the way a user does. The lines are not typed into the grid's empty bottom row cell by cell. Because of that, the test can pass even when real keyboard entry of a line is broken. The test should add the lines the way a clerk would, so that the save and totals it checks rest on real input.

Right now the test adds the 5000 and 100 line and the 5100 and 25.5 line with Ui.Line(form, code, amount), passing the amount as a number. It then saves and checks that the header total is 125.5. Ui.Line probably writes values in directly and skips the grid's edit cycle, and that cycle is where a user's entry gets parsed and committed. So I want a helper that works on the UltraGrid's underlying DataGridView. It should take the last row, which is the empty new row, find each column by its UltraGridColumn key in col.Tag, and make that cell current. Then it calls BeginEdit, sets the text on the editing control, calls EndEdit and pumps events. Taking key and text pairs lets the same helper cover other grids. Passing the amount as the text "25.5" means the column has to parse it.

In the test, the grid lookup has to move up before line entry. The later reopen step then reuses that same grid variable for the row count and the amount edit. Each TypeLine call reads RowCount afresh, so the second line goes into the new bottom row that appears after the first one. If the new row did not get created, both lines would land in the same row. The existing assertions already pin this down: after reload there must be 2 rows, and the header amount must be 125.5.